The engine cannot render an interview page into its page template, because nothing reads the template's HTML out of its package. Only validation looks at that HTML today. Page rendering needs the template's markup so the marker tags can be filled with the title, the form and the questions.

Right now CheckPageTemplate takes the already opened package and looks for the HTML entry inline. That entry is the first one at the archive root, meaning FullName equals Name, whose name ends in ".html" or ".htm" in any letter case. It reads the entry with Text to check the template, and it reports AdxMissingFile when there is no such entry. The new page rendering in Interview needs the same entry's text so it can replace the PageTemplate.Tags markers. It should not get its own copy of that lookup, because the copies could drift apart and then the renderer would pick a different file than the validator approved.

So I will move the predicate into a private static HtmlFile and have CheckPageTemplate use it, which leaves its behaviour unchanged. I will also add an internal TemplateHtml that opens a ZipArchive over a MemoryStream of Bytes and returns the Text of that entry. One edge case is a package with no HTML file: HtmlFile then returns null, and how Text handles null still needs a look. Probably validation should have rejected such a template before rendering ever reaches it. A test should check that a template with a root-level "page.HTM" is read, and that an HTML file inside a subfolder is ignored.